The head-checking code uses terse, cryptic local names. `me` holds a NorladorElement, and `mo` holds the object fetched from the cemetery. The same abbreviations appear in the button that adds elements. Readers have to work out what each variable holds. I want these locals to have descriptive names that say what they are: an element, and the buried object being reused. Behaviour must not change, and the naming should match across both places that follow this pattern.

In the head checker, the collider loop reads each collider's NorladorElement into `me`. It skips colliders without one and returns early if an element of `prefab.type` is already there. If none is found, it declares another `me` at method scope. It stores the result of `NorladorObject.cementary.Find` in `mo`. If `mo` exists it calls `Respawn` and casts it. Otherwise it instantiates the prefab. Finally it moves the result to the checker's position and rotation and makes it the `FocusFollowing.target`. The add button has a similar loop, which also collects other non-ignored elements into `norladorInside`, and the same cemetery lookup with the same `me`/`mo` names. Nothing is broken, but `me` reads like "myself" and `mo` is opaque.

I'll rename `me` to `element` and `mo` to `buried` in both places, so the two copies stay consistent. Pulling the shared "find in cemetery or instantiate" logic into one helper would be the bigger cleanup the duplication suggests. I'm keeping this to a naming-only step so the behaviour plainly stays identical. One scoping detail matters. The loop-local `element` and the method-level `element` must not overlap. The current code already compiles with `me` declared in both places, so renaming both the same way keeps that arrangement. The Polish log strings only change which variable they read `.name` from. No test is really needed beyond confirming the project compiles. A placement run should still show respawn-before-instantiate and the camera focusing on the placed head.